In the classic open-file dialog, the field named `doAlpha` has nothing to do with alpha. It only counts frames so the grid and scroll view get relaid out after a directory loads. The misleading name makes the deferred-relayout logic hard to follow. It should be renamed to say what it does, and the other open-file dialog should match.

Right now `doAlpha` works as a small state counter. The directory-loading code sets it to 1 once the entries are built. `Update` then moves it to 2 on the next frame. On the frame after that it calls `ui_grid.Reposition()`, `scrollView.ResetPosition()` and `scrollView.UpdateScrollbars()`, and sets the counter back to 0. The other dialog's comment says why: the grid is repositioned a frame after the load so that children destroyed when the scroll view was cleared are really gone. Nothing here touches alpha, so the name misleads anyone reading it.

I'm renaming it to `relayoutStep` everywhere it appears: the declaration, both checks and the increment in `Update`, the reset, and the set to 1 after loading. I'm keeping the values, the order and the timing the same, so behavior shouldn't change. I'm not turning it into an enum or a coroutine, because that would be more than a rename. `UIOpenFileDialog` uses the same pattern and gets the same rename so the two stay consistent. Probably the only check needed is that it still compiles and the dialog still relays out after a directory loads.